In the simple si form, when evaluating the condition fails fatally, evaluation silently goes on to the else instruction as though the condition were false. The fatal result and its errors should come back to the caller unchanged, as the other si forms already do.

At the moment the simple si evaluates noeudSimple.Condition and checks only whether Result is non-null and true. If that fails it evaluates the else branch. It never looks at Status, so a fatal condition, whose Result is null, falls into the else branch. The errors attached to that bundle are probably lost too, because the branch's own bundle is what gets used afterwards. The cause is simply the missing status test.

The fix is to check bundleEvalCondition.Status against NiveauErreurEnum.Fatal right after evaluating the condition and return the bundle unchanged if it matches, which is how the other si forms behave. I will not try to merge the errors into the branch result. A cast of a non-bool Result still throws, and I will leave that as it is and keep it noted in the comment. A test should pin down that a fatal condition returns that same bundle and that neither branch is evaluated. It should also check that a non-fatal null condition still takes the else branch.